The ConfigHttps utility has misspelled and misleading identifiers: a local named TargetDirectry in the installer's Uninstall, a THUMBPRINT field, a misspelled registry-path constant, and a log-path variable called outputFolderPath. They should be cleaned up so the code reads correctly, with behaviour unchanged.

In Uninstall, the installer reads the "TargetDir" context parameter into a local called TargetDirectry. It then checks that the directory exists and deletes UtilityLogs.txt and RunConfigHttps.bat if they are present. The name is misspelled, and its capital letter does not follow the camelCase convention for locals. I am renaming it to targetDirectory at every use in that method. I could also factor out the repeated Path.Combine calls. That would change the method's shape, though, and this pass is meant to be a pure rename, so I leave the structure alone.

The same cleanup goes through the other file. THUMBPRINT becomes certificateThumbPrint, and its null and empty checks stay as they are. DISABLECERTIFICATEVERIFICATEIONDBLOGINKEYPATH becomes DISABLECERTIFICATEVERIFICATIONDBLOGINKEYPATH, with the same string value. outputFolderPath in Log becomes logFilePath, since it holds a file path, not a folder. No behaviour changes, so a build catches any reference I miss. For a test, an uninstall into a directory that contains both files should still remove them.